The import routine for AR refunds wraps its whole body in a try/catch whose only action is to rethrow the caught exception. The handler adds a level of nesting and noise and suggests error handling that does not exist. Readers may think import failures get special treatment when they don't. The wanted outcome is an import routine without the pointless wrapper and with its body one level shallower. Behaviour stays exactly the same: the same master fields are copied, the same detail rows are built, and any exception reaches the caller just as it does today.

ImportData first checks CanImport(ds). If importMaster is set, it copies columns from the first row of the "ARRefund" table into myRefund, skipping a fixed exclude list of keys, numbering, totals, audit and posting fields. It then builds detail rows for "ARRefundDTL": it walks a DataView sorted by Seq, creates a new row in myARRefundDTL with a fresh DtlKey and default amounts, and copies the non-excluded columns. BankChargeTaxType goes through the active bank-charge tax type lookup and is set only when Find matches. All of this sits inside a try block whose catch (Exception) contains nothing but throw.

A bare throw in C# rethrows the original exception and keeps its stack trace. So the handler changes nothing observable. The only exception type caught is the one being rethrown, and nothing is logged, rolled back or translated. The cost is readability: the real logic sits one level deeper than it needs to, and the block hints at a recovery path that isn't there.

I could turn the catch into real handling, such as cancelling the BeginEdit on myRefund or removing detail rows already added when a later row fails. But that is a behaviour change with its own design questions: what state a partial import should leave behind, and whether callers rely on seeing the raw exception. I'm not making that change here. The smallest honest step is to delete the try/catch and shift the body out one level. The exclude arrays, the DataView filter and sort, the default values on new detail rows, and the tax type lookup all stay the same.

On edge cases, the same paths still throw the same way. One example is ds.Tables["ARRefund"] existing but having no rows, so that Rows[0] throws. Another is the Seq column being missing from the detail table. These exceptions propagate as they did before, with the same type and stack. If a master-field assignment throws after BeginEdit, myRefund is still left mid-edit, exactly as it is today. Removing the wrapper doesn't make that better or worse. There are two separate local variables called excludeFields, one in the master block and one in the detail block, and they still live in sibling scopes. Taking away the try braces therefore causes no name clash.

Nothing else needs to change. The method signature, its callers and the IsExclude, GetLastDetailSeq and GetActiveBankChargeTaxTypeTable helpers are untouched. Because there are no other file changes, I'm relying on this being a purely structural edit within the method.

A test should check that nothing changed. Importing a dataset with master and detail tables should give the same myRefund field values, with the excluded fields left alone. It should also give the same number of detail rows, with increasing Seq, fresh DtlKeys and DocKey set to this.DocKey. An unknown BankChargeTaxType should be left unset, and a known one in a different case should be normalised to the lookup's TaxType. One more case should feed a master table with zero rows and assert that the same exception type still reaches the caller.